The launcher needs to tell whether Prism Launcher already holds a usable Microsoft account. A usable account is one with a profile that owns Minecraft. Today the account snapshot can compare profile sets, but nothing builds one from Prism's stored accounts. Because of that, the launcher can't see when the player has just added a licensed profile. Reading the account file must never crash the launcher. A missing, oversized, linked or broken file should simply mean no eligible profiles.

PrismAccountSnapshot already wraps a set of eligible profile ids. It can answer HasNewLicensedProfileComparedTo and SameProfiles, and there is an Empty value. What it lacks is a way to fill that set from Prism's data. I'll add a static Read(LauncherPaths) that looks at accounts.json under paths.PrismRoot. A profile counts only when the account object has type "MSA", a profile object with a non-empty string id, and an entitlement object whose ownsMinecraft is true. Anything else is skipped, not treated as an error. One odd entry shouldn't hide the good ones.

The file lives in a folder Prism writes to, so I keep the read defensive and make every failure collapse to Empty rather than throw. I return Empty in these cases: the file is absent, it carries the ReparsePoint attribute, it is over 2,097,152 bytes, its root is not an object, or it has no "accounts" array. I catch IOException, JsonException and UnauthorizedAccessException around the parse. That matches the rest of the launcher, whose player-facing messages come from IOException-family errors. I'd rather not catch everything, so real bugs still surface. The StringField and TrueField helpers should check the value kind before reading, so a number where a string is expected doesn't throw InvalidOperationException. I still need to look at those two helpers to confirm that.

Tests should cover these cases. A missing file gives Empty. An oversized file and malformed JSON also give Empty. Non-MSA accounts, accounts without ownsMinecraft true, and accounts with empty ids are ignored. Two valid accounts give a snapshot that SameProfiles matches. Adding a new owning account makes HasNewLicensedProfileComparedTo true.